The macOS native event hooks do not deliver user session events (logon, logout, lock, unlock, sleep and similar) or device performance samples, even though the native library can report them. System crash subscribers also seem to get nothing, probably because those events are never registered with the native side. Callers should be able to subscribe to user and device performance events in the same way as the other event kinds. All three kinds should start and stop with the existing enable and disable cycle, and the device performance interval should come from the configured sampling frequencies.

NativeEventHooks wraps the native macOS library. For each event kind it keeps a managed delegate in a readonly field and registers that delegate through a function pointer looked up with GetDelegateNamed. It exposes Add and Remove methods that attach subscribers to a private event, and it registers or unregisters every kind together under the lock that guards _isRegisteredForEvents. The native side also offers user session events and device performance events, but the class has no delegate types, hooks or handlers for either. System crash looks half done: a callback type and a _systemCrashEventsHook probably exist, yet neither the register nor the unregister block ever calls registerSystemCrashEventsCallback. A subscriber added through AddSystemCrashEventHandler would then never be called. I still need to check how that hook is created before I rely on it.

I will follow the pattern the class already uses instead of building a separate mechanism. For user events I add a register delegate that takes only the callback, a callback that receives a UserEventData by ref, and an unregister delegate. For device performance I do the same, but the register call also takes a uint interval marshalled as U4. Both hooks are created in the constructor and stored in readonly fields next to the others. This matters because the native library holds the function pointer, and the delegate must not be garbage collected while it is registered. The callbacks turn the native struct into UserEvent or DevicePerfEvent through FromNative. They copy the event to a local before the null check, so a subscriber removed on another thread cannot cause a null invoke.

The class also needs to implement INativeUserEventSource and INativeDevicePerfEventSource. Going by the comment I am adding, these declare public events, so the user and device performance subscribers live in public events rather than private ones like the other kinds. Their names have to match the interface declarations exactly, and I need to check the spelling of the user event member against the interface. AddUserEventHandler, RemoveUserEventHandler, AddDevicePerfEventHandler and RemoveDevicePerfEventHandler are thin wrappers over those events, which the INativeEventHooks interface requires.

Registration order: I call the three new register methods after RegisterServiceEvents, inside the same guarded block. That keeps the flag rule intact, because _isRegisteredForEvents becomes true only after every native call returns. Unregistration mirrors this inside its own block. The system crash call passes _nativeCacheOptions.Path and SystemCrashCounters cast to uint. The device performance call passes DevicePerfCounters cast to uint. Both values are ints in NativeEventSamplingFrequencies, so a negative setting would wrap. I am not adding validation here, but the configuration defaults should be checked.

Other parts to confirm: the native library has to export registerUserEventsCallback, unregisterUserEventsCallback, registerDevicePerfEventsCallback, unregisterDevicePerfEventsCallback and the system crash pair under exactly those names. The struct layouts for UserEventData and DevicePerfEventData must match the native field order. Configuration has to supply DevicePerfCounters. Any data sources that consume these events also need wiring to the new Add methods.

Tests should use a mocked IMacOSNativeLib and check several things. Enabling looks up and invokes each new register name once, and disabling invokes each unregister name. The device performance interval equals the configured DevicePerfCounters. System crash registration receives the cache path and SystemCrashCounters. A handler added through AddUserEventHandler receives the event produced when the user callback fires. After RemoveUserEventHandler it no longer does, and firing with no subscribers does not throw. The same checks apply to the device performance handlers.